In the example scene, the container prefab has nothing the player can aim at to open it. The container window only gets tested by opening it by hand with a detached inventory. A player walking up to a built container should be able to open it, move items between it and the backpack, and switch its state through the on/off setting row.

Right now the scene setup loads Container1 and gives it a SettingProxy and a WorldObjectMultipleStates over its State0 and State1 children. It has no collider and no ActionOpenable, so aiming at it and pressing Action does nothing. ActionOpenable is gaining a uiSettingType field, and when it opens the window it passes the parent SettingProxy's getter and setter to SetSettingsData. So the container needs an openable whose uiSettingType is OnOff, and then the ButtonOn and ButtonOff rows drive its states.

I'll add a small helper that creates a ContainerDoor child with a BoxCollider and an ActionOpenable, and returns the openable so the caller can set OnOff. This follows the screen helper already in the file. I won't put the openable on the container root, because the door's collider gives the player a definite spot to aim at. GetComponentInParent still finds the SettingProxy on the root. The uiType default stays Container. One thing to check is that OpenInventories handles a missing SettingProxy: the value falls back to 0, but the setter lambda would still dereference null if it were ever called. For the container the proxy is present. The class summary should mention the door. The test should build a container, aim at its door, press Action, move Iron in and out, and check that ButtonOn activates State1 and ButtonOff activates State0.